Official news pushed as activity mail is checked against the wrong sub type, so it does not reliably land in the official news list and is probably filed with ordinary activity mail. Official news should be recognised by the sub type it is actually marked with, so users see it in the right place. The tests should follow suit.

Today OnPush sends an activity mail to Session.GetOfficialNews() only when its SubMsgType is OfficialMsg. Every other activity mail goes to getActivityMsgList(). System mail goes to getSysMsgList() whatever its sub type. The sub type that marks official news is not OfficialMsg, so the check keys on the wrong value. The fix is to compare against SmtSelf in that routing and in the doc comment above OnPush. I keep the single ternary rather than adding a new branch, since the rule itself is unchanged and only the value it keys on differs. OfficialMsg may be going away or being renamed in the enum, which still needs a look.

The system mail test uses OfficialMsg only as a sample sub type, to show that Msg, Routerurl and SubMsgType come through onto the listed entry. Switching it to SmtSelf keeps it in line with the enum as now used. It also pins a useful edge case: a system mail carrying the official news sub type still goes to the system list and is announced with AfterAddSysMsgEvent. Activity routing tests probably need the same change.